Calls to ShowInOutput in the runtime pass bare numbers (0 for a script error, 2 for the missing-document warning) as the message kind. Readers can't tell what those numbers mean, and they could silently drift from the designer's output message categories. The calls should name the kind of message they report.

In the script error handler, a browser script error is reported with mainForm.CurrentScriptingObject.ShowInOutput(0, e.Description, url, line). When there is no page document, which the comment says happens on Mono, scriptingObject.ShowInOutput(2, ...) reports it instead. Those 0 and 2 are magic numbers. From context they stand for "error" and "warn", and the designer has an OutputMessageType enum with error and warn members. I'll use FenreVan.Designer.OutputMessageType.error and .warn and cast them to short, because the first parameter of ShowInOutput probably takes a short. Changing that signature would touch the scripting object's public surface, so I'm avoiding it.

The behaviour is unchanged only if error is 0 and warn is 2 in that enum. I still need to check the numeric values there. If they differ, the output pane would silently change its icon or filtering. A test should confirm that a script error still shows up as an error and that the missing-document message still shows up as a warning.